Requests sent through `ApiResponseParser.ExecuteWithRetry` never really retry. The HTTP call starts before the helper gets it, so a failed attempt is not sent again. Transient network failures should cause the POST to be re-sent, up to the given limit, at every call site.

Every request class calls `ApiResponseParser.Client.PostAsync(...)` inline and passes the resulting task to `ExecuteWithRetry` with the number 4. Because the argument is evaluated first, the request is already in flight before the helper sees it. The helper then holds one task. Awaiting it again after a failure probably just returns the same fault or the same response, so no second request goes out. The fix is to hand over a delegate that creates the call, so each attempt issues a fresh `PostAsync`. I prefer this to having the helper rebuild the request from a URL and content, because a delegate keeps every call site's endpoint and access-token concatenation as it is. The helper's parameter type has to change too, and because of that every call site across the request classes must switch to the lambda form.

One edge case needs a look. The same `formContent` instance is captured and reused on each attempt. On some runtimes `HttpClient` may dispose request content after sending, and a reused instance could then throw on the retry. A test should use a stub handler that fails the first few times and counts how many sends happen. It should also check that no more than the limit are attempted, and that a later success is returned.